The applicability check for building-code table entries converts the design value between the project's unit system and the entry's own unit system before testing it against the lower and upper limits. It reads the length factor from the unit conversion table under a member name that differs from the names the other design modules use for the same length factor. The limit checks should use that same length factor so that tables stay correct across unit systems.

In the check for whether an entry applies, when HasLowerLimit or HasUpperLimit is set and project.UnitSystem differs from Me.UnitSystem, the code scales designValue by the ratio of two MaterialTable entries' LengthUnitFactor. For the lower limit the entry does not apply when the scaled value is <= LowerLimit. For the upper limit it does not apply when the scaled value is > UpperLimit. The conversion table's length factor is being unified under one member, L, which the shear design modules are to use in place of names like Length_unit and LengthUnit. LengthUnitFactor here is one more spelling of the same idea. It probably stops resolving, or drifts from the factor the rest of the code trusts.

I will point both limit branches at L and leave everything else as it is. That means the same index arithmetic, project.UnitSystem minus BinaryResources.GetInt(0), and the same numerator and denominator order, so project-over-entry. It also means the same comparison operators and the guard that skips conversion when the unit systems match. I won't add a helper or reorder the ratio, because that could silently flip the conversion direction. Some other members, such as LargerLengthUnit and PoissonRatio, are still used elsewhere, so I'll still need to search for leftover old length-factor names. A test should set a limit in one unit system and a design value in the other. It should then confirm a value just at the lower limit is rejected, a value just above the upper limit is rejected, and nothing changes when the systems match.